Writing the commented default file with this method (the one listing options such as the driver pack button key) should complete without error and leave the whole file on disk. Today the normal, successful write appears to fail at the end, so settings that need this file cannot be saved reliably.

Right now the writer gets flushed and closed inside the block, right after the last WriteLine. The code after the catch then checks `sw != null` and calls `sw.Flush()` again. That code also runs on the success path, even though its comment says it is for the exception case. Flushing a StreamWriter that is already closed throws ObjectDisposedException, and this call sits outside the try. So a write that worked probably ends in an exception. This path probably matters more now, since the configuration dialog can call GenerateOverrideFilenameIfNecessary when the catalog-at-start option changes.

I will drop the inner Flush and Close and let the single cleanup after the catch handle both paths. That is simpler than guarding the tail with a closed check. I will also fix the comment to say the cleanup runs after every write. I still need to check what follows `sw.Flush()` in that cleanup, and whether anything else closes `sw` earlier. A test should create the file with no exception and check that its last lines are present. If possible, it should also check that a failed write still leaves a closed, partly written file.